The hub/station code hard-codes gameplay numbers: the antimatter item id 1122 appears in the seed list and in the storage slot scan, and the 8% factory pre-charge fraction appears in two separate places. Other parts of the mod are moving these kinds of values into one shared constants table. This file should read them from there too, so a tuning change happens in one place and the copies cannot drift apart. Behaviour should not change.

Right now this file repeats magic numbers. SeedItems is a literal array holding 1122, and the storage loop compares itemId against 1122 to find amSlot. The low-energy check compares st.energy with (long)(st.energyMax * 0.08f), and it is gated by _precharged.Add so each planet is topped up only once. The per-station pre-charge routine then computes want with that same 0.08f. If someone retunes the pre-charge in one spot and forgets the other, the threshold and the amount filled no longer match. The fuel, price and phase code elsewhere is also moving to read from the shared C class, so this file should follow that pattern.

I'll point both antimatter references at C.AntimatterItem and both 8% uses at C.HubInitEnergyPct. Those constants have to exist in C with exactly 1122 and 0.08f. The float type matters, because the (long) cast of energyMax times the fraction has to truncate the same way it does now. A double would change rounding at some edges, though not the 80,000 threshold for energyMax 1,000,000 described in the comment. The 6006 matrix id in the same loop is also a literal. I'm leaving it alone for now unless C already defines it, and that still needs a look. The Chinese inline comments stay as they are.

A test should check that the pre-charge threshold and the amount filled are the same value for a given energyMax. It should also check that an antimatter slot is still found and that slot 0 is still seeded with antimatter.